On the asset cost breakup page, the footer total of the grid drops the fractional part of every line amount, so lines like 100.50 and 200.25 add up wrong. Separately, clicking the delete toolbar button with no row selected fails instead of doing nothing. The total should reflect full decimal amounts, and delete with no selection should not error.

In ItemDataBound, each data row's txtRadAmount text is converted with Conversion.C.Int and added to an int field, totalamount, which is then shown in the footer. So every line loses its decimal part before summing, and the footer understates the real total. I'll make totalamount a double and convert each line with Conversion.C.Dbl, updating the comment to match. Whatever writes totalamount into the footer probably still needs a look, to confirm it formats a double sensibly rather than relying on integer output. The existing note that only rows bound before the footer are counted stays true.

In RadToolBar1_ButtonClick, the "D" branch reads dgData.SelectedItems[0] directly to build the CostBreakup id, which throws when nothing is selected. Adding a SelectedItems.Count > 0 check to the same condition is the smallest fix. With no selection, the "D" command then just skips that block. I'd rather not add a user message here without knowing what else the handler does. Tests should check that amounts like 1.5 and 2.5 total 4 rather than 3, that whole-number amounts total the same as before, and that delete with an empty selection raises no exception.